The console driver behaves correctly but is hard to read. The state-printing routine returns a constant true only so it can sit inside the read loop's condition. Whether a line began with a frame count is worked out by checking whether two arrays are the same object. Both hide what the loop actually does. I want the loop rewritten so printing and the frame-count rule are plain to a reader, with exactly the same console output and input handling as now.

Right now `Print` writes the scene number and every active object's position, angles, text, animator state and true bools, then returns true. The only reason it returns true is so `Print() && (line = Console.ReadLine()) != null` can print before each read. Separately, `keys` is `words[1..]` when the first word parses as an int, otherwise `words` itself. `frames` is then forced to 1 by testing `keys == words`. That works only because a range slice never returns the original array, which is a reference-equality detail a reader has to stop and think about.

I'll make `Print` return void. I'll call it once before the loop and put it in the for-loop's iterator slot. In a for loop, `continue` still runs the iterator, so the `send` branch and the "unknown key" branch keep printing state after themselves, as they do now. The ordering stays the same: state is printed first, then each line is read, and reading stops at end of input without an extra print. For the count, I'll keep the `TryParse` result in a `counted` bool, take `keys` from it, and loop `counted ? frames : 1` times. That avoids writing to `frames` after the parse.

The edge cases should come out the same. An empty line doesn't parse, so it runs one frame with no keys. A bare number like "5" runs five keyless frames. A zero or negative count runs none. A test should feed a script of key lines, counted lines, a bad key, a `send`, and end of input, then check the output is identical to today's.